When a slot feature is read from an assembly, its opposite depth direction is wrong. The depth direction gets transformed into assembly space, but the opposite direction still points against the untransformed part-space vector. Both should be exact negatives of each other in the same frame, so downstream slot geometry is consistent.

Right now the code reads slotDepthDirection and fills slotDepthOppDirection by negating each component. Then, when m_cadDoc.IsAssembly() is true, it gets the parent FileItemNode's cumulative transform. Only slotDepthDirection is passed through EsTransfMatrix.TransformVector. That leaves slotDepthOppDirection in the part's local frame while its partner is in assembly space. With any rotated placement, the two vectors stop being opposites. The comment even claims only the depth direction is rotated.

The simplest fix is to recompute the opposite by negating the transformed depth vector inside the assembly branch. I could transform the opposite vector separately, but negation guarantees exact antiparallelism and avoids a second matrix call. It also matches how the opposite is derived outside the branch. The length direction stays as read, as before. I'll update the comment too. A test should load a rotated part in an assembly and check that the opposite direction equals the negated transformed depth direction. A part-only document should still give unchanged results.